When the O2T RPI and the connection count already push the packet rate over the limit, calculating the T2O RPI goes wrong. No T2O value can fit, yet the calculation keeps raising the minimum. It should return the requested T2O RPI unchanged.

The minimum-value rule loops while IsPacketRateExceeded(rpi) holds. Each pass calls IncreaseRpiMinValue, which raises MinValue by about 10 %, and then re-adjusts the RPI. This assumes a larger T2O RPI always lowers the rate enough in the end. Take a task with RpiO2T at 1 ms and three connections: O2T alone exceeds 2000 packets per second. The condition never turns false, so the loop probably runs without end or drives the value toward overflow. Capping the number of passes or clamping at some maximum would still give a large, meaningless RPI.

I will add a second condition to the loop. It checks whether an Rpi of int.MaxValue, with the same IsT2O, would still exceed the rate. If even that fails, raising is pointless, so the loop does not start. The existing case must keep its behaviour: it raises the RPI to 2 and gives the min-value error notification. For the new case, the test uses the saturated MAST task with T2O at 2 and expects CalculateT2ORpi to return 2.